The settlement project application service still imports namespaces from modules that are being dropped from this trimmed-down build: WeChat, assignment issue data shows, assignment statistics, ABP permissions and caching. The service should build against only the modules that remain, with its behaviour unchanged.

The service sits in the SettleProjects namespace and carries a set of using directives. Some of them point at Sylavex.CommonService.WeChats, SettleAssignmentIssueDataShows, SettleAssignmentStatistics, Volo.Abp.Authorization.Permissions and Volo.Abp.Caching. The surrounding work narrows the project to settlement entities, organizations and Identity, and it removes caching attributes such as ClearCaching from sibling services. Those imports are probably dead weight now, or they will break the build once their namespaces are gone. I would rather delete the imports than keep stub namespaces alive just to satisfy them.

Before I delete anything, I need to check the body of the class for anything that still uses types from those namespaces. That means no cache interface, no permission checker, no statistics or WeChat service injected through the constructor. If something does, it has to be removed together with its import, not left dangling. The Organizations, SettleAssignments and SettleAssignmentStaffs imports stay, because the new DbContext still maps those entities. The check is that the solution compiles and the existing project CRUD and list calls behave as before.